The rule for which dialog a controller drives (its message dialog for the message controller, otherwise its own dialog) is written out separately in the manager's show path, its hide path, and the controller's hide. The manager should always place the modal overlay against, and treat as hiding, exactly the dialog the controller shows or hides.

Today UIDialogManage picks between ctl.MessageDialog and ctl.Dialog by comparing the dlgName argument to UIDialogName.MessageDialog, both when setting ModelOverlayDepth after DoShow and when choosing `hiding` after DoHide. DoHide makes the same choice, but from the controller's own dialogName field. These probably agree, since ctl comes from IndicesDialogControllers[dlgName] and Init receives dlgName, but I still need to check that Init stores it. Even if they agree now, three copies of the rule can drift apart, and then the overlay would sit under the wrong dialog.

I'll put the choice on the controller as a single read-only property, because the controller owns MessageDialog, Dialog and dialogName. A manager-side helper would still depend on the caller passing the right name. DoHide and both manager call sites then read from that property. The selected dialog can be missing, and DoHide already guards with !dlg. The rest of the manager's hide path probably handles a null `hiding`, but it needs a look. A test should show a modal message dialog and a modal regular dialog and check that the overlay depth is one below each shown dialog's Depth. It should also check that the dialog the manager treats as hiding is the same one DoHide acted on.